Exporting a solved take fails for some characters. It breaks when a character's avatar lacks one bone of a mirrored left/right pair, and when no animation channel has rotation keys. The export should skip the missing bones and still produce a file in both cases.

The exporter walks pairs of humanoid bone IDs. It fetches each side with `character.Animator.GetBoneTransform` and then compares their children by index. `GetBoneTransform` returns null for a bone that the avatar does not map, and the code goes on to use both transforms anyway, so an optional bone missing on one side would probably throw. The simplest fix is to skip the pair when either side is missing, using Unity's boolean test on the transform. Only pairing the children makes no sense with one side absent.

The duration is computed as `Max` over the channels that have rotation keys. If no channel has any, that `Max` throws on an empty sequence. I'll project each channel's latest key time, use `DefaultIfEmpty(0)`, and take the overall max, so an animation without rotation keys gets a zero duration instead of crashing. Tests should export a short take end to end and check that a file appears with no errors logged.